Font and stroke lookups across the GUI use a sprawling, inconsistent set of names. Font types are requested as TabTitle, Heading, HUGE, ValueMedium, MEDIUM, LARGE, HEADER_TITLE, TOOLBAR, WIDGET_TEXT_LARGE_FONT and smallType, among others. Stroke types are requested as Default, DRAW and Inner. Many of these names describe the same size or the same drawing mode, which makes it hard to keep text sizes consistent between screens. Every screen, including the "did you know" panel, should use the small, uniformly named set of font sizes (Small, Normal, Medium, Large) and a single plain stroke mode for outlines.

The "did you know" panel picks two fonts and one stroke mode. It sizes the icon row and the configure gear from the TabTitle font height; the gear is drawn at three quarters of the row height. The heading uses the Heading font, and the body text uses TabTitle again. GetPreferredSize adds one TabTitle font height below the heading. The arrow path is drawn with StrokeType.Default. All of these names belong to the old role-based font types, and elsewhere the same concepts are spelled in several incompatible styles. The font type and stroke type sets are being reduced to a consistent small vocabulary, so each call site has to be mapped onto it.

For the body text, the row height and the extra heading spacing, I use Medium, because the TabTitle role was a mid-sized body font. The heading gets Large, matching how other headers are mapped: HEADER_TITLE, LARGE and WIDGET_TEXT_LARGE_FONT all go to Large. The arrow outline gets StrokeType.Stroke, the same mode the progress ring and the diary lines now use. The row height and the preferred-size spacing have to come from the same font type as the body text, otherwise the gear centring and the space under the heading drift apart. I keep all three on Medium for that reason.

I am not adding aliases for the old names. Aliases would keep the sprawl alive, and every caller changes together with this panel anyway. The risk is visual rather than functional. If Medium and the old TabTitle differ in height, the gear size, its vertical centring and the panel's preferred height all shift. The heading could also get wider under Large. It is still capped to one line, so a long heading may truncate where it did not before.

A test, or at least a screenshot check, should confirm a few things: the gear is vertically centred in the icon row; the preferred height still fits the heading, the Medium-height gap and the wrapped body text; and the arrow still renders as an outlined path. Beyond this panel, every remaining reference to the old font and stroke names still needs a look so that nothing fails to compile.